Any signed-in user can currently post to the plan controller's SavePricesByRange and SortPlan actions, so non-administrators can change plan range prices and plan order. Only administrators should be able to make these changes.

SavePricesByRange maps the posted SOMSightPlanPricesByRangeVM items to DTOs and passes them to _somsightPlanService.SavePricesByRange. SortPlan passes the posted plans to UpdateOrderSOMSightPlanAsync. Each action carries only [HttpPost], so neither limits which role may call it. The same audit is adding AdminAuthFilter to other admin controllers, and these two actions still need it. I give each action AdminAuthFilter("Administrator"). Consultant roles appear in the filters elsewhere, but they should not set pricing or plan order.

I am putting the attribute on these two methods rather than on the class. A class-level filter would also change access to this controller's other actions, and I have not yet checked which roles those actions need. Whether the class already has a broader filter that combines with these also still needs a look. The calling views may need to handle a rejected request from a non-admin. Tests should show that a Consultant posting to either action is turned away and the service is never called, and that an Administrator still saves prices and reorders plans as before.